Two local names in the raster context code are misleading. The SHA-256 instance is called check2, and the loop variable that disposes each held item is called check, the same name as the check() method used nearby. I want names that say what each value is, with behaviour unchanged.

The validation block first compares value.Length against 2173191 and then hashes the bytes. The SHA256 instance it creates is named check2, which reads like a second validation step rather than the hasher whose ComputeHash output becomes the upper-case hex digest. In Dispose, the loop over held names each element check. That is the same identifier as the check() method the class calls before and after hashing. It compiles, but anyone reading it has to stop and work out which one is meant, and a later call to check() inside that loop would bind to the local. I'll rename the hasher to hash and the loop variable to stream, since held probably holds streams; that still needs a quick look at its declaration.

This is only a rename. I'm not reworking the size-then-digest order, the GuardFailure codes, or held.Clear(). The using block stays, so the hasher is still disposed. Because both names are local, nothing outside the file needs to change. Existing tests should still pass unchanged: a wrong length still fails with "fixed-height-index-size", a digest mismatch with "fixed-height-index-sha", and Dispose still disposes every held item and empties the list.